When a HAL call ends with the "chaining active" status, the wrapper gives callers null instead of the received bytes. Chained responses are therefore lost, even though the method's own comment says this status yields data. The data should come back whenever the length is positive.

Today the success check compares the returned oStatus with a Status_t built from Error_CompCode.PICC and Error.OK_CHAINING_ACTIVE. Status_t.Equals(Status_t) compares the whole 16-bit value, component byte included. Error here is the HAL's own error enum, and the native side reports it under the HAL component. So a real chaining-active status probably never matches the PICC-tagged value, and the method falls through to returning null. The fix is to build the expected status with Error_CompCode.HAL. This matches how the DESFIRE_GEN checks elsewhere now use Error_CompCode.HAL after the rename from PH_COMP_HAL. I keep the full-status comparison rather than switching to the Equals(Enum) overload. That overload only looks at the low byte and would also accept the same code from any other component.

Whether any native path really reports this code under the PICC component still needs a look. If one does, that status now returns null. The comment's "PICC chaining active" wording may also deserve a tweak. A test should check two cases. A HAL OK_CHAINING_ACTIVE status with a positive dwLength should return the buffer. The same status with zero length should still return null.